The report's scale options show up in the property pages without readable German labels. Each choice should have its own clear display text: same scale centered, same scale without zoom, and largest scale. That way users can tell them apart when they set up a report.

The strongly typed resource class for the report property pages has accessors such as Sortierung, each reading a string from ResourceManager with resourceCulture. It has nothing for the scale option labels. The converter I'm writing for SimpleReportScaleOptionsEx derives from KlartextTypeConverter. It pairs each enum value with a display string, so it needs three accessors to go with UseSameScaleCenter, UseSameScaleNoZoom and UseMaxScale. I'll add ScaleGleicherMassstabZentriert, ScaleGleicherMassstabOhneZoom and ScaleGroessterMassstab, following the same get-from-ResourceManager pattern as the existing ones.

I'm choosing resources over hard-coded strings in the converter so the labels stay localizable, like the rest of this class. The matching entries still need to be added to the .resx file. Otherwise GetString returns null and the list shows empty entries. A test should check that each enum value converts to its own non-empty text, in the same order as the converter's arrays.